When the outer annealing search runs more than once on the same object, the best temperature, temperature change and iteration settings it reports can come from an earlier run instead of the current one. Each search should judge its candidates only against scores from that search, so results are correct on repeated calls.

Both search paths, the plain one and the one that takes a cancellation token, call annealIteration.Search with fixed outer settings (500 steps, starting temperature 100, cooling factor 0.98) and annealSearchIterationDelegate. Afterwards they read BestTemperature, BestTemperatureChange and the rest from annealIteration.BestVals. The delegate probably compares each candidate's score with the bestScore field and records a new best when it is lower. Nothing resets bestScore before a search, so a second call starts with the previous run's low value. New candidates then rarely or never beat it, and the reported best settings go stale.

My fix is to set bestScore to float.PositiveInfinity just before each Search call, in both paths, so the first candidate always counts. I am choosing this over a reset inside the delegate, because the delegate runs once per candidate and cannot tell when a new search begins. It still needs a look whether any other field the delegate tracks is also left over from the prior run. A test should run the search twice on one instance, the second time with inputs that score worse, and check that the second run's results reflect that run only.